FlyMobInformer exposes a format's dimensions as getUpper and getLower. The names say nothing about what the numbers are, so callers have to read the table or its comments to know which one is width and which is height. The accessors should name the values they return, and the test should use those names.

Today FlyMobInformer keeps a table of rows, each with two ints. The public getUpper and getLower return the first and second value of the row picked by formatIndex. The test in CodeTests calls them directly. With the one-argument constructor it expects 320 and 100, with format 3 it expects 300 and 250, and with index 6 it expects getUpper to throw IndexOutOfRangeException. The values are clearly width and height, but nothing in the names says so.

I'll rename both the public accessors and the private index overloads to getWidth and getHeight. I'll also update the doc comments and constructor comments to talk about width and height instead of first and second values. Keeping the old names as aliases would only prolong the confusion. The test should keep pinning the same numbers and the same exception on an out-of-range index, now through the new names. Any other callers of getUpper or getLower still need a look.